The fault schedule detail list shows an empty or wrong schedule type name. The page now saves a schedule type as its ID together with its type (for example 2 and 44), but the list still looks the type up another way. Each row should show its real schedule type name, such as "Twice a month".

The list query joins mtollxperttabletype with st.MTTTID = sd.ScheduleTypeID AND st.TypeID = 45. The schedule type picker now reads TypeID 44 and returns MTTTID, TypeID, Description and Value. A saved row keeps the type's MTTTID in sd.MTTTID and its TypeID (44) in sd.ScheduleTypeID. So the old join treats a type number as an ID and looks in type group 45. It matches nothing, or the wrong row, and IFNULL turns that into an empty ScheduleType.

I will match on the pair that is stored: st.MTTTID = sd.MTTTID AND st.TypeID = sd.ScheduleTypeID. I am choosing this over swapping 45 for a fixed 44 because it follows whatever type the row holds. It stays a LEFT JOIN, so a row whose type has been removed still lists, with an empty name. The mmttt join still uses sd.MTTTID for MaintenanceType, and that probably needs a look, since the column now holds the schedule type's ID. A test should save a row as MTTTID 2 with ScheduleTypeID 44. It should then check that GetList shows "Twice a month" in that row's ScheduleType.